The versus stages have no shipped ghost recordings checked against how GhostManager loads them. I want a test that confirms stages one, two and three each load the expected number of rider recordings from Resources, deserialize cleanly, start at chunk 0, advance in time, and end exactly on the finish line. Without it, a broken or stale recording fails silently in game.

The test class already round-trips GhostRecorderSerializer and checks that bad or empty data gives an empty recording. Nothing yet covers the recordings the stages actually use. The other files suggest the recordings are generated by a small tool: straight 150 m pieces, a 1050 m stage, and a sample every fifth frame. So a test can predict exactly where each ride must end. I could hand-check one file, but a theory over versus1, versus2 and versus3, with rider counts 1, 2 and 3, loads them the way GhostManager does, via Resources.LoadAll on "GhostRecordings/" plus the stage. It also catches a missing or extra file.

For each TextAsset I deserialize the bytes and pin a few things. The path must have more than 100 samples, so an empty or truncated file fails. The first sample must be in chunk 0. The final sample must carry exactly OnFloor | EndRaceHit, be in chunk 7 at normalized distance 0, and times must strictly increase throughout. The finish sample's time is computed at the crossing rather than at the next frame, so strict ordering is the edge worth checking.